The COM interop declarations for the Crystal Reports automation interfaces in the CRPEAuto namespace mark their type-library and interface kinds with bare numeric casts such as 4112 and 2. Nobody reading or reviewing them can tell what those numbers mean without looking them up, and a mistyped value would pass unnoticed. These attributes should state their meaning with named framework values, consistently across all the CRPEAuto interop files. The runtime meaning of every attribute must stay exactly the same: the same type-library flags and the same dispatch-only interface kind.

Every interface in this file, including ICRPageGenerator, ICRPages, ICRParagraphs, ICRParameterFieldDefinitions, ICRReportObjects, ICRParameterFieldDefinition, ICRSection, ICRSections and ICRReport, carries two attributes written as magic numbers. One is TypeLibTypeAttribute(((System.Int16)(4112))) and the other is InterfaceTypeAttribute(((System.Int16)(2))). Both attribute types have a constructor that takes a short and one that takes the matching enum, so these compile. They say nothing to a reader, and nothing stops someone from slipping in a wrong value.

I need to turn the numbers back into the flags they stand for. 4112 is 0x1010. TypeLibTypeFlags.FDispatchable is 0x1000 and FHidden is 0x10, so the value is exactly FDispatchable | FHidden: a hidden dispinterface, which fits these ICR* interfaces. The 2 passed to InterfaceTypeAttribute is ComInterfaceType.InterfaceIsIDispatch. That matches the dispatchable flag, so both attributes agree that these are late-bound IDispatch interfaces. In the related class declarations elsewhere, the short 2 given to TypeLibType is TypeLibTypeFlags.FCanCreate, and the short 0 given to ClassInterface is ClassInterfaceType.None.

I choose the enum constructors over local named constants or explanatory comments. The framework already has the exact names, the enum overloads exist, and a comment could drift away from the literal it explains. With the enum form, the compiler checks the names and the flag combination shows up directly in the attribute. The value the runtime reads from TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value is the same whichever constructor builds it, so interop behaviour should not change. In this file I keep the fully qualified global::System.Runtime.InteropServices form, because the surrounding attributes (ComImportAttribute, GuidAttribute) are written that way. The other files keep their own conventions: shorter System.Runtime.InteropServices names in some, and bare names under existing usings in others.

The risky edge case is getting a bit wrong. An OR that comes to anything other than 0x1010 would quietly change how the type is described, for example dropping FHidden or adding FDual. So I check each combination against the original number. I also do not touch the GUIDs, ComImport, or the ordering of any attribute. In one of the class files the bare TypeLibTypeFlags.FCanCreate is used next to fully qualified attributes. That compiles only if System.Runtime.InteropServices is imported there, which probably still needs a look.

The same substitution has to go everywhere the pattern shows up in CRPEAuto: the sort-field, summary-field, tab-stop and text-object interfaces, the event dispinterfaces such as _DReportEvents, and the coclasses like ViewClass and ViewsClass, where the change is FCanCreate and ClassInterfaceType.None. A missed file would leave the code base inconsistent, so I'll search for remaining short casts inside TypeLibType, InterfaceType and ClassInterface to make sure none are left.

A test should confirm there is no behavioural change. Using reflection over the CRPEAuto interfaces, it should assert that TypeLibTypeAttribute.Value is still 4112 and InterfaceTypeAttribute.Value is still ComInterfaceType.InterfaceIsIDispatch. For the coclasses it should assert FCanCreate and ClassInterfaceType.None. A clean build plus that check is enough here, since only attribute arguments change and the member signatures stay the same.